The backup-sync subtask record type has a name, CaldeRio, that says nothing about what it is. Every caller of the subtask table has to pass and receive lists of this type. That includes the scan and processing loops in the backup processor, the restore discovery and retry code, and the tests. Anyone reading these call sites has to chase the definition to learn that it is a queued backup/sync subtask row. Please give the type a name that matches the table it belongs to. The table's public methods and every call site should then read naturally. Behaviour must not change.

The subtask table class, BackupSyncSubTaskTable, takes and returns a record type called CaldeRio. AddSubTasks and UpdateSubtaskStatus take lists of it, and the two GetSubTasks overloads return lists of it. GetSubtasksFromDataTable builds it row by row. The record itself is a plain holder for SubtaskId, TaskName, TaskPara1 through TaskPara3, Status, CreateTime and Note. Nothing about the name links it to backup-sync subtasks. I can't tell why it is called that. All I need to know is that it is the row type of this table.

I'll rename the type to BackupSyncSubTask so it pairs with BackupSyncSubTaskTable. I won't wrap it, alias it, or add a second type alongside. An alias would leave two names for one thing, and the old name would keep turning up in new code. A straight rename keeps the table's method names and shapes exactly as they are: the same parameters, the same half-open StartIndex/EndIndex range, the same null return for a missing DataTable. Only the element type name changes. In this file that covers the signatures of AddSubTasks, UpdateSubtaskStatus, both GetSubTasks overloads and GetSubtasksFromDataTable. It also covers the foreach loop variables and the list and instance construction inside GetSubtasksFromDataTable.

Nothing about behaviour should move. AddSubTasks still returns early on null or an empty list and writes inside one transaction. UpdateSubtaskStatus still deletes a subtask whose Status equals SubtaskStatus.finished instead of updating it. The row mapping keeps the same casts and SafeConvertToLong call. The only risk is compile-level: any reference to the old name that I miss will break the build rather than change behaviour. I'll also check whether the type is ever named in a string, such as in serialization or reflection. A rename would silently miss those, so they probably need a look.

Several other places need the same rename. The backup processor builds task lists in its scan and ScanFolder, creates subtasks in NewSubTask, loops in its pending-processing loop, and has ProcessOne with its single-item UpdateSubtaskStatus call. The restore task has its failed-retry path, Discover, DiscoverFolder, its own NewSubTask and its processing loop. The record's own declaration has to be renamed too, along with anything else in the solution that names it. I'll search the whole solution for the old identifier so no reference survives.

The existing tests already cover what matters, so I'll update their helper and list literals to the new name. The first test adds three subtasks, reads back a half-open range, and checks CreateTime. It then marks one finished, one failed and one running, and confirms the count drops to 2. It also checks that a failed subtask's Note survives a later update with an empty note. The second test checks that a later delete or update for the same path replaces the earlier update, leaving ids 2, 3 and 4. If both pass unchanged apart from the type name, that pins down that the rename is purely nominal.